Several factory helpers in the bubble play code store a result in a temporary local and then return it on the next line. This adds noise without adding meaning. The helpers should return their values directly, and their behaviour should stay the same. The goal is to keep the factory code easy to scan.

Three helpers have this pattern. CreateBubbleGraphic declares a null BubbleGraphic, assigns it from PoolExtensions.SpawnEntity with the controller's m_bubbleGraphPrefab, and returns it. The generic creator gets T from the spawned EntityBase into a local called component before returning it. GetBubbleControllerByBubbleType indexes m_bubbleControllers by the integer value of the type, stores that in a local, and returns it. None of these locals is read twice, checked for null, or logged, so each function can collapse to a single return expression. This is a pure tidy-up with no change to evaluation order or side effects.

I am choosing not to add null checks or bounds guards here. That would change behaviour, and it belongs in a separate decision. Callers see the same values as before, including a null from GetComponent or an out-of-range index exception, so nothing outside these methods needs updating. Existing tests that spawn bubbles, graphics and controllers should keep passing unchanged. It is probably enough to pin down that each helper still returns the pooled instance or the matching controller.